The XML writers for the ACI managed objects decide whether to emit attributes by comparing the write option against a bare literal 0. The comments have to explain that 0 "is taken to mean" the All setting or "the enum's zero value". This is hard to read. It also quietly depends on how the option enum is ordered. I want these checks to say plainly that attributes are written only for the All option, with the comments reworded to match. Output for every option should stay exactly as it is today, across all the classes that share this pattern.

Today each WriteXml method opens the element with WriteStartElement(localName). Then it guards every attribute write with `option == 0`. In this class that covers bytesAvg through utilTr, plus the string fields childAction, dn, modTs, status and the threshold strings. Whenever that guard holds, rn is computed from the last segment of dn when rn is empty and dn is not. With any other option the element goes out bare, and only its children follow. The comment above the block says 0 "is taken to mean the All setting".

That comment is the problem. It compiles only because C# lets the constant 0 convert implicitly to any enum. So the code says nothing about which option it means, and a reader has to trust a comment to know. Elsewhere these classes already compare against named members, such as `option == WriteXmlOption.Dirty` in the early return. Using a number in one place and a name in another is inconsistent. If anyone ever reorders WriteXmlOption or adds a member ahead of All, every `option == 0` check silently starts meaning something else.

The fix is to compare against WriteXmlOption.All directly and to rewrite the comments so they talk about All rather than "option 0" or "the enum's zero value". Before doing that I need to check the enum definition and confirm that All really is the zero member. The comments assume it is, and the change is only behaviour-neutral if they are right. If All turned out to be nonzero, this would change which calls emit attributes. That would need to be treated as a behaviour change, not a rename.

I could also fold the long run of identical `if` blocks into a single guarded block, which would be shorter. I am keeping the per-attribute guards for two reasons. It keeps the edit mechanical and easy to review across the many classes that share the shape. It also leaves each attribute able to take its own condition later without restructuring. The bodies stay as they are. String fields such as bytesRateThr, bytesThr and modTs are still passed through unchanged, null or not. The numeric fields still go through XmlConvert.ToString. The rn derivation keeps the same bracket-aware regex.

The same pattern occurs in other classes. L2RsExtBD and several relation and stats classes share it, in different brace and indentation styles, including the doubled-parenthesis form `if((option == 0))`. All of them should get the same substitution and the same comment wording, so no file is left half-converted. I should also search the project for any remaining `option == 0` or `option != 0` comparisons against this enum, and for callers that pass a literal 0 or `default(WriteXmlOption)`. Those callers probably still work if All is zero, but they deserve the named value too.

A test should pin the output rather than the source text. Writing an object with All should produce every attribute listed here. That includes an rn derived from dn when rn was never set, and an explicit rn left untouched. Writing with Dirty on a dirty object should produce the element without attributes but with its children. A non-dirty object written with Dirty should probably produce nothing, given the early return. Comparing this output against output captured before the edit, for the same objects, would show that nothing moved.